When I fit both ears and the right ear succeeds but the left ear then fails, the right ear's new configuration is already stored and its fields and chart show the new values. Yet nothing is passed on to setMpoWrdc, because any exception ends the work before that step. The app's stored state and what is sent out no longer agree for the right ear. The wanted behaviour is that a right ear whose configuration was already replaced is still sent to setMpoWrdc, with the localized error notice still shown. The same fix is wanted in the sibling fitting view model that behaves the same way.

Today GetYMaxVauleByPo puts everything inside one try. It creates the two Assistant_FittingModel instances there, runs the right ear if it is selected and has a stored configuration, and then runs the left ear. It calls setMpoWrdc only at the end of that try. An exception from either ear drops straight into the catch, which only builds the localized Growl notice. The right ear's writes survive a left-ear failure: its numbered fields, its plotted series, and its stored configuration, which is replaced by the returned one. But setMpoWrdc never sees them. That mismatch is the bug.

The smallest fix is to let the catch reach the ear models. I move both declarations above the try and call setMpoWrdc from the catch when the right ear has really finished. The sign I use is that the right-ear model's cfg is non-null. The returned configuration goes into that model only after the ear's request succeeds. I expect a fresh instance to leave cfg null, but I still need to check the Assistant_FittingModel constructor. I also add a mpoWrdcCalled flag, set just before the normal call. If setMpoWrdc itself throws, the catch must not call it a second time with the same arguments. I thought about a separate try per ear, or a finally block. The first means reworking hundreds of lines and changes how one failure affects the other ear. A finally would run on success too and needs the same guard anyway. The flag plus the cfg check keeps the current flow.

Edge cases need care. If the right ear itself throws before its cfg is set, nothing is sent, which matches today. If it throws after cfg is set, it is still sent. In the left-failure case the left model goes as the second argument. It may hold some fields if the left branch wrote them before failing, so I should check that setMpoWrdc copes with that. When neither ear is selected there is no exception path involved, so nothing changes there. The notice text and the choice of the third merged dictionary stay as they are. The header and inline comments must be updated to say the catch still sends the right ear.

The sibling view model with Assistant_FittingModelA16 has the same shape. Its models are also declared inside the try and it has the same single setMpoWrdc call. It gets the identical change: hoisted declarations, the flag, and the guarded call in the catch on assistant_FittingModelLRight.cfg. The call that follows setMpoWrdc there, the one passing the class member model, stays on the success path only.

A test should pin these cases. When the left ear throws after the right ear completes, setMpoWrdc runs exactly once, with the right model first, and the notice appears. When the right ear throws, setMpoWrdc is not called. When both ears succeed, it is called once. When setMpoWrdc throws, it is not called again.